Several scene test classes each carry their own near-identical helpers for looking up a catalogue item and for loading and placing a product, and the copies wait on slightly different conditions. This should be consolidated into one shared, consistent way of loading products so that tests stay in step and are easier to maintain.

Right now EditingTests defines its own Item lookup and a Load that counts children of S.ModelsGroup named after the product id, calls cargarProductoDesdeUrl, waits until that count grows and the loading panel is hidden, then returns the last match. PlacementTests, DressingTests, ProjectTests and QuoteTests each carry their own variants. PlacementTests takes an exact expected count. DressingTests uses Find, which returns the first match. QuoteTests counts all ModelControllers and does not wait for the loader. These differences come from duplication, not from intent.

I'm moving Item, a Placed query, a Load that waits for one more copy with the loader hidden, and a Place that returns the ModelController into SceneTest as protected members. In EditingTests the private Item and Load then become redundant and should go, because otherwise they hide the inherited ones. Keeping "one more than before" makes repeated loads of the same id work without callers passing a count. The existing tests that load the same product twice should keep passing and should still get back the newly placed copy.